Looking up a masking tool by name is broken. TryGetToolId compares the name against mask names instead of the tools inside the selected mask, so selecting a tool by its name never finds the right id. Tool names should resolve against the tools of the currently selected cached mask.

Right now TryGetToolId just forwards to TryGetMaskId over this.Masks, and its summary even says it matches mask names, not tools. Any caller that passes a tool name, such as the command that selects a mask and then a tool inside it, either gets nothing back or gets a mask id that happens to share the name. The fix is to search the Tools list of the mask returned by GetCachedMask(). I want to use a TryGetToolId overload that takes a list, mirroring the list-taking TryGetMaskId, so the lookup rules stay the same: exact ordinal match, and the first match wins.

When no mask is cached, GetCachedMask() probably returns null. In that case I pass an empty List<Tool> instead of throwing, so the lookup just fails. I still need to check that the three-argument tool overload exists and uses the same failure rules as the mask lookup. A test should confirm three things: a tool name resolves to that tool's id within the selected mask, a mask name that is not also a tool name fails, and the lookup returns false when no mask is cached.